The XML data file loaders still refer to the old Miderex-named static reference container and the old `aEStatic.MiderexStaticData` fallback lists. The shared static-data layer is being moved to the Arb naming, alongside new reference base classes for organisations, locations and water demand. Until these loaders follow, the XML reader will not build against that layer. Please bring the loaders in line with the new names. How data files are read must not change: the same attributes, the same lookups and the same results for existing files.

Most `Load…` helpers in this partial `XmlDataFile` class take a `ref As miderexDBStatic` and resolve coded attributes with `GetAttribute(Of T)`. It passes two sources: the matching collection on `ref` (such as `ref.Qualities` or `ref.SoilTypes`) and a fallback list on `aEStatic.MiderexStaticData`. This pattern covers `LoadCommentSummary`, `LoadPSVCheck`, `LoadQVCCheck`, `LoadQVPCheck`, both `LoadSite` and `LoadSiteStatic`, and `LoadAreaStatic`. `LoadLayerTranslation` and `LoadRPAStep` also take the container type, although they only read plain attributes. The static-data layer is being renamed to Arb, so the parameter type becomes `arbDBStatic` and the fallback becomes `aEStatic.ArbStaticData`. Once the old names are gone, every one of these signatures and lookups stops compiling.

I am treating this as a pure rename. I will change the parameter type on every loader that takes the reference container, including the two that never use it, so the signatures stay uniform. Every `MiderexStaticData` member access becomes the `ArbStaticData` equivalent with the same member name. I am deliberately not adding a compatibility alias or a shim type that maps the old name onto the new one. That would leave two names for the same data and put off the rest of the migration. The collections on `ref` keep their names, so the first lookup source is unaffected.

The attribute names must stay exactly as they are, because existing files on disk depend on them. That includes the odd mappings the comments call out: `LandscapeValue` is read from "Value", `CulturalValue` from "Cultural", `Structural` from "Structure", and the area's site link comes from the `XML_SURVEY_DESCRIPTIONS` constant. The final boolean argument also stays as it is. `LoadSiteStatic` passes True, while the other loaders pass False. `LoadSite` still wraps each lookup in `LoadIfData`, and `LoadAreaStatic` still uses the nullable boolean reader for `IsConservationArea`. Several loaders collect lookup failures into a local `errors` list that is then dropped, which the comments already note. I am leaving that untouched here because it is a separate concern, and it may deserve its own look.

Elsewhere, every caller that builds or passes the reference container into these loaders needs the new type. That is probably the public load routines in other parts of this partial class, and possibly code outside it. The `aEStatic` module itself must expose `ArbStaticData` with the same member set used here: `Qualities`, `Potentials`, `LandscapeValues`, `CulturalValues`, `Physiologies`, `Structurals`, `SubCategories`, `Categories`, `SoilTypes`, `ResponsibleTeams`, `Organisations` and `RiskRatings`. Any member missing on the new object becomes a compile error, which is useful as a checklist. I still need to search the project for remaining `Miderex` references.

The new organisation, location and water demand base classes all inherit from `IQStaticItem`, the same base the save side casts to. That suggests the typed lookups here should keep working as long as the concrete `Organisation` and related types keep that inheritance. I will confirm it rather than assume it.

For tests, the key check is a round trip. Load an existing XML data file containing sites, areas, comment summaries and the PSV, QVC and QVP checks. Each coded attribute should resolve to the same static item as before, whether it comes from the reference collection or the `ArbStaticData` fallback. A site read through `LoadSiteStatic` with an unknown code should still add to the errors list the caller passed in. QVP sizes "L" and "S" should still load as 150 and 0.